The new 查找外墙 (find exterior walls) command does nothing visible: calling the service's popup method prepares a window but never shows it. The window should open modeless on the active view's storey, so users can judge and keep that storey's exterior walls while working in Revit.

Today `PopupFindExteriorWallsWindow` only calls `InitializeWindowAndHandler`. When that creates a `FindExternalWallsWindow`, it sets a `FindExternalWallsViewModel` as the DataContext and hooks `Closed` to `UnloadView`. But nothing calls `Show`. Nothing hands the view model the `UIApplication` or the storey it should work on. So the command returns Succeeded with no window, and even a shown window would have no context. I will initialize the view model right after creating it, passing `uiApp` and `GetCurrentLayerInfo` of the active document. Then I will call `Show()` rather than `ShowDialog()`, because the window should stay modeless over Revit while the user keeps working.

Because `Initialize` runs only when a new window is built, reopening an existing or hidden window probably keeps its old storey. That needs checking if users switch views between runs. `Show` on a hidden window simply redisplays it. A test should confirm that the command shows one window with the active storey, and that a second run does not create a duplicate.